Restoring the grid's user state is unreliable. Groups that were collapsed after an earlier save come back expanded. Also, if one previously selected row no longer exists, none of the later rows are reselected, and focus and top row are not restored either. Users expect a restore to reflect their most recent view.

In SaveGridUserState, selectedDataRowsDescriptors and focusedRowDescriptor are cleared on every save. SaveExpandedRows never clears expandedRows, though. It only walks the group handles from -1 downward while gridView.IsValidRowHandle holds and adds to the collection. So a group expanded in any earlier save stays in the set and gets re-expanded, even if the user has since collapsed it. The fix is to clear expandedRows at the start of SaveExpandedRows, so it is rebuilt each time just like selection and focus. I'm putting the clear inside that method rather than in SaveGridUserState so that any override or direct caller also gets a fresh set. The comment on SaveGridUserState needs updating to match.

On restore, when a selected row's descriptor can't be resolved, the code logs a warning and returns. That skips the remaining selections as well as the focus and top-row restore. Changing the return to continue skips only the missing row.

Tests should check three things. A group that is collapsed between two saves stays collapsed after restore. With a missing first row, the remaining selected rows are still selected. Focus is probably restored as well, but that is worth confirming against the code after the loop.